When an equipment's scaling settings (UnitCode10 through UnitCode13) are missing or can't be parsed as numbers, processing of an incoming row currently fails with an InvalidOperationException. One bad or incomplete equipment configuration shouldn't crash the row handling. In that case the computed pressure/temperature fields should simply be left as they arrived, and processing should continue without an exception.

Right now the four scaling values, rhsValueLower, rhsValueUpper, amprLower and amprUpper, are read once per row from args.EquipSettings through StringHelper.StringToDouble, which returns a nullable double. The code then calls .Value on each result. The comment even admits this: a null from an absent or unparsable setting throws InvalidOperationException and stops the row. I want that to be a quiet no-op instead. If any of the four can't be read, no field in valFields can be scaled meaningfully, so the natural move is to leave the fields untouched and return before the foreach loop.

I'll coalesce each null to double.NaN and then check all four with double.IsNaN before the loop. I could instead test HasValue on four nullable locals. NaN keeps the variables as plain doubles, so the arithmetic further down doesn't change. It also covers the case where StringToDouble itself yields NaN, because that would otherwise spread NaN into the computed values. I need to update the comment to match.

One thing to check is whether the early return skips work after the loop that should still run. The return also happens after the measure-unit lookups, which seems fine. Tests should cover these cases:
- Each of UnitCode10–13 missing or non-numeric leaves the fields unchanged and throws nothing.
- Valid settings still produce the same scaled values as before.